The shared ECS component types now live together in the engine's common ECS namespace. This AI character file should refer to the shared ECS access point the same way the rest of the codebase does, so it keeps compiling. When a character dies it must still destroy its own entity.

Right now OnDeath calls base.OnDeath() and then destroys CharacterEntity through the partly qualified Common.ECS.EntityManager. The shared ECS access point and the plain component structs now sit together in the engine's GeneralECS.Common namespace. The other AI logic and the spawner are being changed to import that namespace and call ECS directly, so this file should match. I add the using directive and shorten the call to ECS.EntityManager.DestroyEntity(CharacterEntity). That keeps the death path doing the same thing: base teardown first, then entity destruction.

I could keep the qualified prefix instead of adding the import. But files that reference the moved components need the import anyway, and a single style is easier to read. Elsewhere, the purchase order code moves to the fuller Engine.GeneralECS.Common.ECS. That suggests a bare GeneralECS prefix may resolve ambiguously inside Oblelin.Game, so I should check that ECS resolves to only one type here. A test should confirm that killing an AI character still removes its entity from the EntityManager.